The option panel still reads the country list through `COUNTRY_LIST` and `COUNTRY_LIST_NAME`, and the player's nickname through `nickName`. These are old names, and the shared constants and game controller use other names now. Because of this the panel no longer lines up with them. It should show the player's flag, country name and nickname the same way the nickname panel and the country picker do.

`UpdateCountry` looks up `GameController.GetInstance().country` in `ConstantObj.COUNTRY_LIST`. It uses the index it finds for the sprite name, and it uses `COUNTRY_LIST_NAME` for the label. When the country is not found, `IndexOf` gives -1, which clears the sprite to null and the label to empty. The refresh code sets both `idInput.value` and `idLabel.text` from `nickName`, and falls back to `IDPHOLDER` when that is null. The nickname panel and the country panel are being moved to `COUNTRY_CODE`, `COUNTRY_NAME`, `nick` and `country`. This panel has to follow them or it stops building.

This is a rename of the references only, and the logic stays the same. The -1 guard stays. A null nick still shows the placeholder, and an empty one still shows as empty. Opening the panel again still drops an edit that was never submitted. The country code and name arrays probably line up by index, but that needs a look in `ConstantObj`. A test should check three things: that a known country code shows the matching flag and name, that an unknown code clears both, and that a null nick shows `IDPHOLDER` in both the label and the input.